Several paged lists built on the infinite grid screen misbehave. When a list is reloaded from its start, the new rows are appended to the old ones, so entries show twice; the shop's trainer list reloads this way. The loading animation stays up after a page has arrived. The highscore, friend-fight, fighter history and manager's fight schedule rows are not connected to their row behaviour the way the shop's trainer rows are. A reload should replace the list, the spinner should go once data is in, and every one of these lists should show its rows.

Today `PageReceiver()` captures the current `resets` count and hands a page to `TableDataReceived` only if no reset has happened since it was requested. `TableDataReceived` clears `waitingForData`, calls `scrollViewManager.AddData`, and marks the list finished when the page is empty, shorter than `requestedCount`, or the list has reached `ScrollDataCount`. It never distinguishes a first page from a later one, so a page that starts at 0 is always appended. ShopTrainers reloads by calling `GetData(0, ..., TableDataReceived)`, so each reload doubles its list. Nothing on this path hides the loading animation either. `TableCellCreated` is an empty virtual method.

My plan is to have the receiver remember where its page starts. `PageReceiver(int start)` passes `start` into a private `PageReceived`. If the page begins at 0, that method clears the scroll view before adding rows, and it hides the loading animation once the rows are in. `TableDataReceived` stays protected as a wrapper that means "page from 0", so ShopTrainers keeps working without changes. I could instead make ShopTrainers clear the list itself, but every caller that restarts from 0 would need the same step. Keying on `start == 0` is simpler than comparing against `itemDatas.Count`.

For the rows, I'll keep a static map from screen type to row class and fetch that component on each created cell. The map covers HighScoreFighter, HighScoreManager, HighScoreGym, FightFriendsSelect, FighterHistory and AllFightersHistory, which now derives from this screen. Adding an override to each subclass would repeat the same line six times. The highscore row classes and the new fight history row probably still need their prefab fields wired.

Edge cases: an empty first page should still clear the list and mark it finished. A stale page is dropped before `PageReceived`, so it neither clears the list nor hides the spinner. A test should check that two reloads from 0 leave one copy of the rows, that a short page sets `gotAllTheData`, that a page arriving after a reset is ignored, and that the loading animation is hidden after a page arrives.